The private method that builds the hierarchical menu in the Magic Lens menu UI is misspelled "Hierachical". That makes it harder to find by searching and looks careless next to the correctly spelled InitializeHierarchicalMenu. Please fix the spelling so the names are consistent, without changing how the menu behaves.

InitializeHierarchicalMenu calls CreateHierachicalMenu, then InitializeMenuItems and RegisterLayerEvents. CreateHierachicalMenu reads the width of menuBehaviour.MagicLensMenuButton's RectTransform and passes it to hierarchicalMenu.SetWidth. The only problem is the missing "r" in the method name. Anyone searching for "Hierarchical" misses this method, and the spelling clashes with the caller and the hierarchicalMenu field. I am renaming the method and its single call site here to CreateHierarchicalMenu. The body stays as it is, and so does its doc comment, which mentions SetWidth and SetAnchorWidth and has its own small typo.

The method is private, so callers in other classes should not break. Code that looks it up by name through reflection or a string-based message would still break, so I need to search the project for the old spelling before I call the rename complete. No behaviour changes, so no new test is needed. A successful build and the existing menu width setup working as before are enough.